The Android app no longer compiles against the current `SideBarTabId` and related core enums. The customer fiscal-inconsistency dialog still uses tab and reason names that don't exist anymore: `CUSTOMER_INVOICES`, `CUSTOMER_INFO` and `PROHIBITED_BY_CITY`. The dialog must keep working as before. Tapping the message opens the customer invoice tab. "Update address" opens the account information tab. The unsupported-city reason still shows the city-specific body text.

The dialog has three targets. A click on the message text dismisses it and navigates to `SideBarTabId.CUSTOMER_INVOICES`. The `MISSING_LEGAL_PERSON_INFO` positive button navigates to `SideBarTabId.CUSTOMER_INFO`. The body builder checks `CustomerFiscalInconsistenciesEnum.PROHIBITED_BY_CITY` to pick the city message. The enums were renamed, and code elsewhere is moving to the same names: `INFORMATIONS`, `SUBSCRIPTION`, `PAYMENT_ALL`, `PAYMENT_CAMPAIGN`. So the fix is to point each reference at its current member: `CUSTOMER_INVOICE`, `INFORMATIONS` and `CITY_NOT_SUPPORTED`. I am not adding aliases or obsolete members in core, because that would only put off the cleanup the other call sites are already doing.

Before mapping each name, I need to confirm that `INFORMATIONS` really is the tab where the address gets edited. I also need to confirm that `CITY_NOT_SUPPORTED` has the same meaning as the old prohibited-by-city reason, not a broader one. The "seu cadastro" fallback for a null `CityNameWithStateCode` must stay as it is. The remaining references to the old enum names across the project should be found with a full build. Tests should cover three things: the city reason returns the city body string and uses the fallback when the city name is null, the CNPJ branch is unchanged, and each button opens the intended tab.